The cargo converter submenu still checks the converter's production type against the old `MCargoConverter.ConType.constant` value. The converter's production types have been reworked, so this check needs to follow the new scheme. Fixed in-out converters should keep hiding the product chooser and ignore product changes, and the submenu needs to compile again.

The submenu makes a decision in two places: where it builds its controls, and in OnProductChange. When building controls, it adds the `pl_Product` popup list only if `activeModule.ProductionType` is not `ConType.constant`. OnProductChange returns early when the type is `ConType.constant`. The production-type enum on MCargoConverter is now `ProdType`, and the converter with one fixed input and output is `ProdType.InOut`. So both comparisons point at a name that probably no longer exists, and the meaning I want to keep is "fixed converter, no product choice". I'll switch both checks to `MCargoConverter.ProdType.InOut` and keep the logic as it is. I'm not adding a separate flag to the module, because the popup and the handler must stay in sync. If they disagree, OnProductChange would run with no `pl_Product` and go on to the index lookup.

I still need to look at what the other `ProdType` members are. Any converter that isn't InOut will get the popup, which reads `Products[0]`, so those types need at least one product. Other places that read `ProductionType` probably need the same rename. A test should check two things. For an InOut module, no popup is created and a product change does nothing. For any other type, the popup appears and its initial selection is the first product.